In the Aktionen code, the variable holding the ModulLZDetailID picked from StudiumLZModules is named `modulid`. It does not hold a module ID, so readers can mix it up with a real module key. It should get a name that says what it holds. Behaviour must stay the same.

When the parameter dictionary has no "modullzdeteailid" key, the code queries StudiumLZModules for the given studid and kurskey, orders by `new System.Guid()`, selects ModulLZDetailID and takes FirstOrDefault. If the value is greater than 0, it adds the value as a string under that key. The local is called `modulid`, but what it holds is a ModulLZDetailID. I am renaming it to `modulLzDetailId` so the name matches the column.

This is only a rename. I leave the query, the `> 0` check, the ordering expression and the "modullzdeteailid" key alone, even though the key is misspelled. Other code probably reads that key, so changing it could break them. The same kind of unclear-name cleanup is happening in related domain classes. No test has to change. Any existing test that checks the parameter is filled in when the key is missing, and skipped when the result is 0, should still pass.